A fresh account has no costumes and its decks wear nothing, yet the game reads a top, bottom and shoe on every deck. Tests get around this by patching each new user with starter costumes by hand. A new player should start out owning each idol's own costume, with every deck wearing them. The costume book should then count them as owned. A costume changed on the costume screen for any deck should be saved and still be worn after logging in again, while other decks keep their own. As things stand, a real new player meets screens that assume data which is missing.

Today these tests call a helper, `WearStarterCostumes`, straight after `Play.LoginToHome()`. It fetches the logged-in user's record from `play.mServer` and hands it a starter deck through `LiveTests.GiveStarterDeck(user, 100)`. It then copies deck 1's costume field `c` onto decks 2 to 7. Its comment says why: the game reads a top, bottom and shoe on every deck, and the costume screen's Validate would give the other decks deck 1's costumes. The costume book test also asserts that a new player has got none of the nine non-hair costumes, so the Current count is "0".

That setup hides a real gap. A player who signs up through the game never passes through the helper, so their decks carry no costumes and they own none. The fix belongs where a new user is created. Every deck of a new user should already have the first deck's members wearing each idol's own costume. The user should also own those costumes, which is why the book's Current count should become "9", matching Max. I would rather do it there than keep patching users in tests, because a patch in tests only proves the screens work on data the server never produces. Once creation does it, the helper has no callers and goes. The two screen tests keep their assertions, such as the appeal of "300", and simply stop calling it.

Wearing starter costumes is only half of it. A change made on the costume screen has to reach the server and come back on the next login. How the screen reports a change, and whether the server currently keeps it per deck, still needs a look. It probably means handling the costume-change request and storing the new costume into that deck's `c`, so that the deck list returned at login carries it.

The edge cases follow from how costumes apply. A top belongs to the unit, so changing the centre's top on deck 2 should dress all of deck 2's members in it. Deck 1 must keep its own tops, 102, 202 and 302. That guards against decks sharing one costume record, which copying `c` by reference could easily cause. The costume list shows the newest first, so its first entry, 0000, is costume 302 for the idol on the right. After the new login the screen should open showing deck 2 in its DeckNumber/Current label. I am not yet sure whether the client remembers the deck or the server reports it. I will check that rather than assume it.

The new test goes through the UI the way a player does. It loads CostumeUI, waits, pages right to deck 2 and taps the accent costume's Top card. It then picks entry 0000 from the list, waits for the appeal label and backs out to home. Next it starts a fresh `Play` at TitleUI against the same server URL and reuses the same `mServer`, so the saved state comes only from the server. After tapping through the title to home, it reopens CostumeUI. It checks that the current deck shows "2" and that every member of deck 2 in `CostumeDeckListManager.DeckList` wears top 302. It also checks that deck 1's tops are still 102, 202, 302.

Finally, the book test's name and comment should say "owned" rather than "got", since a new player now owns all nine. Its check that the sub-menu root has gone stays as it is.